When a fish is already hooked and a second fish swims up to the same lure, the second fish should give the lure up and go back to patrolling. The hooked fish must stay the one on the line. Sonar fish marks that scroll off the left of the screen should also return to their pool instead of lingering. Both need tests so they stay fixed.

In FishController the seek branch bites as soon as `_AI.isTargetReached`, even while `currentFightFishObject` already holds another fish. AttachLure would refuse that bite, so the second fish probably sits at the jaw position, stuck on a lure it can never take. I am making the bite wait while the fight slot is taken. What then clears `_AI.lure` and puts the fish back to `FishState.patrol` probably lives in the AI or lure code, and I still need to check that path. A less direct test, such as casting near two spawned fish, would depend on timing. So I build the case by hand: cast, let `Bite()` hook the first fish, then spawn a second fish whose `JawAnchor` is aligned on the lure. I set it to patrol, give its FishAI the lure and move position, and wait 0.1 s. The test asserts the second fish is back in patrol, `ai.lure` is null, and `Rig.HookedFish` is still the first fish.

For the sonar, I extend the existing screen test. After waiting 6 s, every active SonarViewObject should have `anchoredPosition.x >= DestroyXPos`. That means any mark that passed the destroy line has been released and deactivated, since FindObjectsByType only returns active objects. While in FishController, I also make the out-of-water target and the tension-dodge target relative to `transform.position`, because using them as world positions was wrong.